When student courses are loaded from the database, every course's active flag comes back as the same hard-coded value, not the value stored for that record. Inactive courses therefore look active. Each loaded course should show its real stored active status.

Right now the reader loop fills a StudentCourseDO for each row. It takes sc_id, st_id and co_id from the record set, but scActive gets assigned strActive, which is probably a constant "active" marker. So the stored scActive column is ignored, and any course that was deactivated is reported as active once loaded. The fix is to read scActive from objRecordSet the same way as the neighbouring id fields, by converting the column to a string.

One edge case is a NULL in scActive. Convert.ToString turns DBNull into an empty string. That differs from scAverage and scAddSubject, which fall back to "#####". I will check whether the column can be null before relying on that. Callers that filter on scActive, and any query that already restricts to active rows, still need a look. A test should insert one active and one inactive course for a student, load them, and check that each keeps its stored flag.